The equipment-empty alert in PlayerInfoView wraps its "goto" callback in a redundant (Action) cast. Along with similar needless casts elsewhere, this clutters the code and probably draws cast warnings. The casts should go, and the alert should behave exactly as it does now.

When a player taps an empty equipment slot whose forge is unlocked, the current code shows a GKAlert with a "common.goto" button. The callback lambda is wrapped as (Action)(() => { ... }). When pressed, the callback hides the window with GKFrameManager.Instance.Hide(window.id). It then opens the normal equipment list, or, for the activity slots, the activity board or a "comingsoon" toast. A lambda converts implicitly to a delegate parameter, so the cast adds only noise. I drop the explicit cast and its closing parenthesis and pass the lambda directly. The body stays exactly as it is.

The one real risk is overload resolution. If GKAlert.Show has several overloads taking different delegate types at that position, the cast might be what picks one, and removing it could make the call ambiguous. I need to check the Show overloads before relying on this. The same cleanup applies to the other redundant casts in the related files. A compile plus a manual check that "goto" still hides the window and navigates as before is enough to confirm it.